The camera ray's hit marking is unreliable. A collider the ray is resting on reads as hit only every other frame, so clicks on it sometimes need a second try. A collider the ray leaves for another one stays marked as hit. Hit should be true exactly while the ray rests on a collider and false once the ray leaves it.

Right now CameraRay's Update sets hit to true on whatever RayHitColider the raycast lands on and remembers it in rayColider. It clears hit only in the else branch, when the raycast hits nothing at all. So if the ray jumps straight from one tagged collider to another, the first one keeps hit true. The every-other-frame flicker comes from RayHitColider itself: in its Update, unlock clears hit one frame after it was set.

I'll make CameraRay the single owner of the flag. At the start of each frame it clears hit on the last rayColider. Then, if the ray still rests on that collider or on another tagged one, it marks that collider again. This covers three cases the same way: the ray leaving to nothing, leaving to an untagged collider, and leaving to another tagged collider.

RayHitColider has to stop clearing hit when unlock is set, so unlock only mirrors hit. Its summary comment should say so.

The check runs only when rayColider is not null, so the first frame, before anything has been hit, is fine. One thing I haven't settled: if rayColider's object is destroyed, the GetComponent call on it is probably worth a look.

A test should show a collider staying marked on consecutive frames while the ray rests on it, so a single click works. It should also show the old collider going false when the ray moves directly onto another tagged one.